When the printer's filter advisory is active, the filter status icon shows "replace now". When the advisory is clear, it shows "unknown", which reads as a fault even though the filter is fine. The icon should show the lifetime-exceeded state when the advisory is set and show OK otherwise. That way operators see an accurate filter condition.

Today the status refresh maps m_filterAdvisory straight onto m_filterStatusIcon.FilterStatus. True gives FilterReplaceNow and false gives FilterUnknown. The false branch is the real problem. A cleared advisory means nothing is wrong with the filter, but showing "unknown" makes the healthy case look indeterminate. The true branch should name what the advisory actually signals, the filter passing its lifetime, so I switch it to FilterLifetimeExceeded. The neighbouring cover icon follows the same two-state pattern, with CoverOpenFailed for an advisory and CoverClosed otherwise, so FilterOK is the consistent counterpart.

I keep the simple boolean mapping rather than reading richer filter data. The only input here is one advisory flag, and the enum already has both states. I should still confirm that FilterStatus_t has FilterLifetimeExceeded and FilterOK and that the icon has images for them. A test should check that advisory true shows lifetime exceeded, false shows OK, and that a null icon is still skipped.